The undo/redo actions use misleading names: the per-action flag reads as "dirty" or "enabled", and undoing or redoing is called "mark dirty" or "reset". The names should say plainly what happens, undo and redo and whether an action is undone, so the history code reads correctly.

In ChangeTracker, the private `dirty` flag really records whether an action has been undone. `MarkDirty` sets it to true and is what UndoManager calls to undo. `Reset` clears it and is what redo calls. `IsEnabled` and `SetEnabled` read and write the same flag, and UndoManager's `Push` sets it to false. So "enabled" means the opposite of what a reader would guess, and checks like `IsEnabled() == false` are hard to follow.

This is a rename only. The flag becomes `undone`, and the methods become `IsUndone`, `SetUndone`, `Undo` and `Redo`. The IToggleable interface, every override in RowSnapshot, AddRowAction and DeleteRowAction, and every call site in UndoManager have to move with it. In DeleteRowAction I also rename `rowIndex` to `rowId`, with the constructor parameter to match. The row logic and the flag values stay the same. Tests should confirm that pushing, undoing and redoing leave the table and the undone/redo counts as before.